The BLL project fails to compile. The XML validation calls pass the error list by `ref`, which no longer matches how `XMLUtilities.ValidateXML` returns its errors. This file also imports a `SupplyTrack.Constants` namespace that breaks the build. The project needs to build again, with XSD validation of incoming requests working as before.

In this file, the request is checked against its XSD through `XMLUtilities.ValidateXML`. The call maps `strXsdPath` and passes `lstMessageError` by `ref`. If validation fails, the list goes to `GenerateMessageFromListErrors` and is logged against the root element. The compiler rejects the `ref` argument, which probably means the overload of `ValidateXML` being resolved declares the list as `out`. The same mismatch appears at every call site in the other BLL files, so each of those changes the same way.

I am switching the argument to `out` and not changing the helper's signature back, because the callers should follow the API. The list is initialised before the call, so that assignment becomes redundant but does no harm. Under `out` semantics the method must assign the list, so the caller still has one to read afterwards. I am also dropping the `using SupplyTrack.Constants` directive, which probably refers to a namespace that is missing or unused here. It is worth checking that nothing in this file depended on it.

A test should feed in an invalid request and confirm that the error list comes back non-empty and that the composed message is logged. It should also feed in a valid request and confirm that validation passes.